A softpaq only picks up advisories when another solution with the same Id already sits in the item or superseded lists with advisories attached. Any softpaq named in the reference's CDS file should get its advisories, whether or not such a twin exists.

Today SetAdvisories scans Solutions.Items and Solutions.ItemsSuperseded for a different object with the same Info.Id, ignoring case. It copies that object's Info.Advisories when it finds one. So the result depends on the lists already holding a matching solution that AttachAdvisories has processed. A softpaq with no such twin gets nothing, even when the CDS documents name it. The source of truth is the CDS docs themselves, not whatever was copied onto a sibling.

So I'll have AttachAdvisories keep the docs it receives in a static Solutions.Advisories array. It starts empty and Clear resets it to empty, so no stale docs carry over between references. SetAdvisories then filters that array for docs whose Softpaqs.Names contains the Id, ignoring case, and skips docs whose Names is null. I assign only when at least one doc matches, so a softpaq with no match keeps whatever advisories it already has. Tests should cover a softpaq with no twin in the lists, case differences in the Id, a null Names entry, and calls made before any docs are attached or after Clear.